Two spots in the client bundle code are hard to read. In the manifest check, the dictionary of bundled objects and the loop variable have meaningless numbered names. In the PE-parsing helper, the two values read from the optional header are called "align" and "raw", but they are really the offset and size of the certificate table. I want descriptive names there so a reader understands why the helper trims the file length. Behaviour must not change.

The loader builds a lookup of bundle objects keyed by lowercased SHA-256. It then checks that every file in the release manifest is present with a matching size, and throws "Instalator nie zawiera pliku" plus the path if one is not. The variables there are `index2` and `file2`, which say nothing about their role. I'll name them after what they hold: the object lookup and the current manifest entry. The same lookup is passed on to the `ClientBundle` constructor, so that argument follows the rename.

In the PE helper, `optional` points past the fixed part of the optional header, which is 112 or 96 bytes depending on the 0x20B magic. The two uints read at `optional + 32` form the certificate table directory entry, its file offset and its size. The helper returns the offset only when both are nonzero and offset plus size equals the file length. Otherwise it returns the full length. The names "align" and "raw" hide that, so I'll name them as the certificate offset and size.

While there I'll drop the `(uint)` cast around the sum. Adding two uints already gives a uint, so the cast does nothing. The comparison with the long length widens the same way, and any wrap-around in the sum behaves as before under the default unchecked context. Apart from the cast, this is a rename only: no conditions, constants or messages change. Existing tests should still pass. Tests worth having cover a signed executable, where the helper returns the certificate offset; an unsigned one, where it returns the full length; and a manifest file missing from the bundle, which still throws.